The e-Financeira client leaks resources and stalls threads. When a web request fails, the error response and its stream reader are never closed. ConvertTo64 leaves the file handle open after reading. In the polling loop that queries a protocol, every attempt blocks the thread for 30 seconds. This happens even after a definitive answer arrives or on the last attempt. Handles should be released, and the wait should only happen when another retry is actually coming.

Right now the WebException handler builds a StreamReader over e.Response.GetResponseStream(), reads it to the end, and loads the result into retorno_xml. Neither the response nor the reader is disposed, so the connection can stay tied up. ConvertTo64 opens a FileStream, reads fs.Length bytes, and never closes it, which can lock the file for later use. I'll wrap both in using blocks. The LoadXml call moves inside the block so behavior stays the same: the same XML ends up in retorno_xml, and the method still returns the parsed InnerXml. In ConvertTo64 the byte array is filled inside the using and converted to base64 afterwards.

In the retry loop, Thread.Sleep(30000) runs after every ConsultaXMLAsyncGet call inside an async method. That blocks a thread and also waits after the result is already known. I'll switch to await Task.Delay and only wait when retornoConsulta equals "1" and tentativa is still below 3. "1" probably means processing is still pending, and the loop's cap is probably three attempts. I still need to check that cap against the loop condition so the guard matches it. Tests should cover a few things. An immediate non-"1" result returns with no delay. A pending result retries with a delay between attempts. A WebException body still parses into the returned XML. After ConvertTo64, the file can be opened exclusively.